The section-divider comments in the integration test classes carry numbering left over from some earlier grouping. One file labels them "Job 1", "Job 2" and so on, and in one place two sections both say "Job 2". Others use "1.", "2.", and a few headings merge two numbers, such as "3. Contact and help, 5. the sent-mail log". The numbers match nothing a reader can look up, and they suggest an order the tests do not follow. Each divider should simply name what its section covers, in the same way across all the test files.

The test classes are split into sections by banner comments made of dashes. In this file every banner begins with a "Job N:" prefix, running from "Job 1: browse and search" to "Job 11: sections". Both "create, edit, publish" and "deletes, behind the paid package" are marked "Job 2", so the numbering is not even one-to-one with the sections. Sibling test files have the same habit in other forms: a QR code test file counts its own "Job 1" to "Job 8", and an email file and a category file use "1.", "2." and so on.

The numbers probably came from a planning list that is no longer kept next to the code. Nothing in the tests refers to them. xUnit does not run facts in source order, and none of these sections depends on another having run first. A reader therefore gets a number with nothing behind it, or with the wrong thing behind it. When two headings are joined, as in "Contact and help, 5. the sent-mail log" or "Notification inbox, 8. push notifications", the numbers leave the reader wondering where 4 went.

I will drop the numeric prefix and keep each descriptive phrase exactly as it is, so "Job 4: import from Excel" becomes "import from Excel". I considered renumbering the banners to make them consistent again, but renumbering only shifts the problem to the next time a section is added or moved. I also considered deleting the banners, but the descriptive text does help when scanning long test classes, for example the "Columns" array that sits under the Excel import heading. Removing just the number keeps that value and ends the maintenance burden.

Edge cases are few, but there are some to watch. In the merged headings I keep both descriptions joined by a comma, so that "Contact and help, the sent-mail log" still says the block covers two topics. I keep the original capitalisation: this file's phrases start lower case and the email file's start with a capital. Making them uniform would be a separate, cosmetic choice. The trailing dashes stay as they are rather than being re-padded to a fixed width. That avoids changing lines beyond the prefix, and the banners have no required length.

Other files need the same treatment. The QR code tests, the email and notification tests, and the category, certificate and label tests all carry numbered banners. Other test classes in the project may as well, so I need to search for "// ---- Job" and "// ---- " followed by a digit to catch the rest. The email file's banner for reminders, and the category file's banner for vendors, need the same edit.

This touches only comments, so no behaviour changes. Nothing new needs a test, and the existing facts such as BrowseAndSearch, CreateEditAndPublish, WarrantyRemindersAreReplaced and Sections should build and pass unchanged. The useful check is a search afterwards that confirms no "Job N" or leading numeral is left in any section banner. It should also confirm that no fact, helper or the Columns array was moved or edited by accident while the headings were being changed.